Level 1_5, where the player steers the boss and the AI hero runs the course, has no automated coverage. Both outcomes of that level need tests that set up the scene the way the level does. In the win path, the player moves the boss with the horizontal axis and can shake the ground. After 10 seconds the hero starts running left, jumps at a jump trigger, reaches the finish, and the win dialog opens. In the loss path, the boss runs into the hero, the hero dies, and about 3 seconds later the boss is frozen and the defeat dialog opens.

This test class already drives enemy-side levels through the Host and EnemyStage helpers. The last existing test checks that a defeat dialog appears and that Host.Exceptions stays empty. Level 1_5 is the scene where the player controls a PlayerBoss and an EnemyPlayer runs by itself, and nothing exercises it. Regressions in its timing could slip through unnoticed: the hero's 10-second start delay, the short wait before a jump, and the delay before the win or defeat dialog.

Both tests need the same scene, so I'll write one builder, BuildLevel1_5, and keep the steered boss, the hero and the ground's ShakeCamera in fields. The builder loads the dialogs, then builds the stage. The ground gets a ShakeCamera that starts disabled, so the test can later prove that a shake trigger turns it on. The boss is placed at x=5 with the enemy tag. It gets its ground mask set to Everything through EnemyStage.Serialized, a TopPlant object, and the shaking ground as its ground reference. The hero is placed at x=30 with the player tag and a PolygonCollider2D, and its ground mask is also set to Everything. I'm copying the level's component wiring instead of inventing a simpler rig, because the point is to pin down how the real scene behaves.

For the win path, I set the Horizontal axis to 1 and step two frames, then expect the boss's x velocity to be exactly 10. Triggering the boss against an object tagged STRING_TAG_LOC_SHAKE should enable the ShakeCamera. Then I set the axis back to 0 so the boss stops pushing.

The hero's start delay is tested on both sides of the boundary. After 9.9 s its x velocity should still be 0, and after another 0.1 s it should be -10. Touching an object that carries LocEnemyPlayerJump must not lift the hero at once. After 0.08 s its y velocity should still be 0, and by 0.05 s later it should be positive. The finish trigger should zero the hero's velocity straight away. The win dialog should be missing at 0.45 s and present 0.1 s after that. The exact delays live in the game scripts, so I still need to check that these windows fall on the right side of those constants and the frame step. Probably the jump delay sits near 0.1 s and the win delay near 0.5 s.

For the loss path, I step one frame so Start runs, then collide the hero with the boss from the left. The hero's IsDead flag should be set right away. The defeat dialog should not be open at 2.9 s but should be open 0.15 s later. At that point the boss should have m_MaxSpeed set to 0 and CanJump false, which is what "frozen" means for this level. Both tests end by asserting that Host.Exceptions is empty, because silent script exceptions are the main risk in these scene tests.

No production code changes with this. The tests depend on members that are already reachable from tests: IsDead, CanJump and m_MaxSpeed, plus the tag constants in Pub. If any of those turns out not to be accessible, that will need a small visibility change. Vector2.zero compared with Assert.Equal depends on Vector2's equality, which the test harness probably already provides.